SaveVesselPerformance on the vessel performance web API client returns an untyped object. Callers cannot read the save outcome or the saved VesselPerformance without casting or re-parsing. It should return a typed update response, like the neighbouring SaveVesselPerformanceTrial already does.

Right now SaveVesselPerformance posts the entity to api/v1/SSMarineVesselPerformanceAPI/SaveVesselPerformance and deserializes the reply as plain object. Every caller then has to dig through a loosely typed result. The next method, SaveVesselPerformanceTrial, already returns UpdateResponse<VesselPerformanceTrial>, and the API probably answers SaveVesselPerformance with the same envelope. I will change the return type to UpdateResponse<VesselPerformance>, in both the PostAsJSon type argument and the method signature. A cast helper at call sites would also work, but it leaves the contract vague. Keeping the same shape as the sibling method is the cleaner fix. This is part of a wider sweep of Task<object> save methods in other clients.

The interface declaration has to change to match, or the class no longer implements it. Callers that used the object result, perhaps by casting or deserializing it again, need a look and an update. I should check that the server really returns that envelope. A test should post a sample response and pin down that the returned UpdateResponse carries the saved VesselPerformance.